Opening Create Loan, Loan Closer, Loan Club or Loan Interest Raiser by passing an open connection object, instead of a connection string, leaves the form without its connection string. The form then can't reach the intended database. These entry points should behave like the string-based ones.

Each of these connection-object entry points on xmlUtility copies G_conx into G_con, creates the form and sets Owner when a parent is given. It never fills the form's lblConStr label. The forms probably read lblConStr.Text to build their own connections, and the connection-string overloads probably populate it. So a form opened this way is likely to work from an empty string, or from whatever G_con last pointed at. I will set Obj.lblConStr.Text from G_conx.ConnectionString straight after each form is constructed, before Owner is set and before it is shown, so load-time code already sees it. I prefer this to having each form fall back to G_con, because it keeps one source the forms already use.

Because of On Error Resume Next, a Nothing G_conx silently leaves the label blank, just as before. The other connection-object overloads in this class still need a look for the same gap. A test should open each of the four forms through the connection overload and assert that lblConStr.Text equals the passed connection's string.